Migrating Helm 3 subscriptions that use Microsoft SQL Server databases does not work properly. The SQL Server connection ignores the user name and password configured for the database and tries Windows authentication. The content descriptor written for every database is also labelled as MySQL, even when the database is MSSQL, so the restore side treats MSSQL dumps as MySQL. The mysql dump process object is also never released after use. MSSQL databases should connect with their stored credentials and be labelled with their real type, and the process should be cleaned up.

The dumper builds a SqlConnectionStringBuilder with UserID and Password taken from the stored credentials, but it also sets IntegratedSecurity to true. With integrated security on, those credentials are not used and the connection authenticates as the account running the migrator, which probably has no rights on the remote SQL server. Setting IntegratedSecurity to false makes the SQL login that was already being passed take effect. The rest of the builder (DataSource, InitialCatalog, ConnectTimeout of 30) stays as it is.

The Cid returned for a database always uses CidType.mysql. I add an mssql member to the CidType enum in the shared types and choose it when dbTypeMapping[db.Interface] resolves to DatabaseType.mssql. Otherwise the value stays mysql. I use the existing mapping rather than a new check on the interface string, so MSSQL detection stays in one place. One edge case: an interface value that is missing from dbTypeMapping throws a KeyNotFoundException here. I still need to check whether earlier code in this method already indexes the mapping the same way. Consumers of CidType, such as serialization and the restore side, probably need a look so they accept the new value.

The mysqldump Process is never disposed. Wrapping it in a using block releases it, including on the path where a non-zero exit code throws. Reading stderr fully before WaitForExit stays unchanged, as the comment about pipe deadlock explains.

Tests should check that the generated connection string has integrated security off and contains the user and password. They should also check that an MSSQL database yields a Cid of type mssql and a MySQL database yields mysql.